The three equipment prefab getters in Progress3DResourceManager (armor, helmet and general equip data) end with a redundant `as UnityEngine.GameObject` cast on the instantiated clone. It adds noise and probably trips a redundant-cast warning. The returns should read cleanly and behave exactly as they do now.

Each getter builds a resource name, looks up or loads the prefab into its cache dictionary (m_prefabDictionary_Armor, m_prefabDictionary_Helmet or m_prefabDictionary), then returns `UnityEngine.Object.Instantiate(returnObject, _position, _rotation) as UnityEngine.GameObject`. The dropped-cast form has to compile against the GameObject return type, so returnObject must be typed as GameObject. The call then resolves to Unity's generic Instantiate<T> overload, which already returns a GameObject. The `as` cast is a no-op: it cannot turn a valid clone into null, and it hides nothing. Removing it changes no behaviour, including the case where returnObject is null, which Instantiate reports the same way with or without the cast.

I'm keeping the fix narrow: only the three return expressions change. I'm leaving the caching, the resource-name building and the method signatures alone. I'm also not adding a null check or a different overload, since that would be a behaviour change beyond this cleanup. There is little to test. A check that each getter returns a non-null GameObject at the given position and rotation is enough to confirm nothing moved.